Requesting recommended node friends more than once makes earlier callers' callbacks fire again when a later response arrives. The node used can also be the wrong one if requests overlap. Each response should reach only its own caller, tagged with the node that was requested.

Right now the request method appends the caller's action to the shared nodeFriendCallBack delegate with +=. It also sets the shared friendNode field before the network call starts. After that it passes CallBackRecommendNodeFriend as the completion handler. Because of the +=, every later call adds another subscriber, so one response invokes every action ever registered. That is probably unless CallBackRecommendNodeFriend clears the delegate, which I still need to check. And because friendNode is written at request time, a second request issued before the first returns overwrites it. The first response is then handled against the wrong node.

I'll pass a lambda that captures action and _availableNode. When the response arrives, it assigns nodeFriendCallBack = action (plain assignment, not +=), sets friendNode, and then calls CallBackRecommendNodeFriend. The existing handler body stays untouched. A test should make two overlapping requests for different nodes and check that each action fires exactly once and sees its own node.